The chest box UI code is harder to read than it needs to be. The seconds-left calculation is cluttered with casts that do nothing, and the countdown coroutine keeps the per-frame elapsed game time in a variable called `temp`. This is part of a wider tidy-up of the UI scripts. The goal is cleaner, clearer code that behaves exactly as it does now.

In UIMainChestBox, the seconds left is the chest open time plus `chestInfo.waitTime` minus the current time. The code casts both `waitTime` and `GetCurrentTime()` to int before storing the result in an int. The sum can only be assigned to an int without an explicit cast if every operand is already an int or narrower. So those casts are probably no-ops, and dropping them should change nothing. If either member turns out to be a float or a long, the build will fail instead of the value quietly changing, so I'll confirm both types while I'm there. The later `waitTime <= 0f` check and the gem fill calculation stay as they are.

In the countdown coroutine, `temp` holds the game-time difference since the last tick, which is then subtracted from `waitTimesecond`. Calling it `delta` says what it is. The same rename fits the card-count animation in UIItem_ChestReward, so both coroutines read alike. This is purely a rename and cast cleanup. The useful check is that the countdown text and the ready state flip at the same moment as before.